Identifying an unknown item from the inventory panel goes wrong today. The click action already holds the inventory's write permission, and Identify tries to take that same permission again on its own. Clicking to identify an item from the inventory should work cleanly and leave the inventory in a consistent state.

In NewItemOwnInstance, the identify path connects the identifiable, calls Identify, and then disconnects. It runs inside a click action that already holds the GridInventory write permission. Identify reaches DecreaseItemQuantity, which takes that permission itself. That nested take is probably what breaks things, or at least leaves the effects built under the outer scope out of date. I can't easily change Identify or DecreaseItemQuantity to skip taking the permission, because other callers depend on that behaviour.

So I'll add an internal helper on GridInventory that takes an Action. It records whether writePermission is held, and if so calls ReleasePermission, which rebuilds the effects. Then it runs the action and calls GetPermission again in a finally block, so the rest of the outer scope still holds the permission even if the action throws. When the permission isn't held, the helper just runs the action. That needs System for Action. The identify call site passes identifiable.Identify through this helper. A test should identify an unknown charm from the panel and check that it succeeds with no errors logged.